The rule for when an object must wait for its texture is written out twice in the streaming code: once when an object first arrives, and once when an update changes its texture id. Both copies must agree that a negative id means "no texture", and that any other id waits until the texture manager holds it. Today each copy could drift on its own. I want that rule stated in one place and used by both paths. Both paths should behave exactly as they do now, and the arrival handler should be easier to follow.

Right now the update path tests `mo.TextureId >= 0 && textureManager.GetTexture(mo.TextureId) == null` inline. The new-object handler reaches the same answer a longer way. It nests an `if (msg.TextureId >= 0)` around a `GetTexture` lookup and sets `hasMissingData` and `textureMissing` together. It also sets `hasMissingData` earlier, in the mesh branch. The two texture checks mean the same thing, but only because they were written the same way. If someone later changes what "missing" means, for instance how negative ids are treated, one copy could be missed.

I'll pull the check into one small private predicate that takes a texture id and call it from both places. It should keep the doc comment about negative ids. In the arrival handler, `hasMissingData` then adds nothing, because it is just `meshMissing || textureMissing`. I'll drop it and test `!meshMissing && !textureMissing` directly, and let the single-statement branches lose their braces. A general "is this object complete" helper would be the other option. I'm not doing that, because the handler needs the mesh and texture results separately to decide which request to send.

The ordering has to stay as it is. Both missing maps are filled before `RequestMeshData` or `RequestTexture` runs, because an answer can arrive before Send returns. Texture id 0 still counts as a real texture, since the bound is `>= 0`. Tests should check four things:
- an object with a present mesh and a negative texture id is released at once;
- an object with an unheld texture goes into `missingTexture` and triggers one request;
- an object missing both mesh and texture is recorded in both maps before either request goes out;
- an update to an unheld texture lands in `textureChanges` instead of firing at once.